The vehicle classification code uses a local boolean named `boons` to record whether an entry has a gold price. The name is unclear and doesn't match what it checks, so readers have to decode the expression to follow the precedence logic. Rename it to describe the check, with no change in behaviour.

Right now the classifier sets `boons` to true when the entry has a `price` child that in turn has a `gold` child. It then uses that flag as the second branch of the kind chain: a `collectorVehicle` tag gives Collector, a gold price gives Premium, a `secret` or `special` tag gives Special, and anything else gives TechTree. The comments next to it already talk about "a gold price". The meaning of the name `boons` is unclear, though, so the variable and its comments don't read together.

I'm renaming it to `hasGoldPrice` in both places it appears, the declaration and the ternary. The null-conditional lookup and the order of precedence stay exactly as they are, so a special vehicle with a gold price still comes out Premium. It's a local variable, so nothing else in the code should need to change. No new test is needed, but existing tests that check precedence, such as special plus gold giving Premium, should still pass unchanged.